Opening the ticket tracking view overwrites the user's session database with "FHL". After that, every other page in the session queries the wrong database, so users of any other entity see wrong data or errors until they log in again. The tracking query itself must keep reading shipment tracking from FHL, but the session's database choice must not change. Also, when the tracking lookup returns no rows, the page currently crashes instead of simply showing the incidence history without the shipment tracking section. Both need fixing so the page is safe to open from any entity.

Right now the page runs oPersFH.BuscaInfo() to get dsFH and then writes Session["sBase"]="FHL" as a shortcut. It then reads Session["sBase"] back to point oPersFH.DataBase at it and to prefix the solicitudserviciodistribucion, SeguimientoGuias and histseguimientoguias tables in the union parts of strSQL. The value is only needed for building this one query. Because it is written into the session, it outlives the page. Any later page that picks its database from Session["sBase"] probably ends up on FHL. That is why users from other entities see the wrong data after visiting this view.

The fix that follows from the code is to hold "FHL" in a local string, sBaseSeg, and use it everywhere the page now reads Session["sBase"]: the two DataBase assignments and the four table prefixes. The session value is then left alone. I considered saving the old session value and restoring it at the end. That is more fragile, because an exception or early exit in between would leave the session overwritten, and nothing on this page needs the session to hold FHL. A local is simpler and cannot leak. The old code also called .Trim() on the session value. The literal "FHL" has no whitespace, so dropping the trim changes nothing.

The second problem is the two checks on dsFH.Tables[0].Rows[0][0]. Both index the first row with no guard, so an empty result from BuscaInfo throws before the query runs. I will add a Rows.Count>0 test ahead of both conditions. With that guard, an empty result is treated like a blank first value. The first check then closes the query with " ) TT order by ide_secuencia,ide_fechatermino" and the union block is skipped. The check nested inside the union block is already covered by the outer condition, so it needs no extra guard. I will only swap its database value. The Tables[0] access itself stays unguarded. I assume BuscaInfo always returns at least one table, but that is worth a look.

Other places may also depend on the old side effect. Some code elsewhere in the project might set Session["sBase"] to FHL on purpose, or rely on this page having set it. I should search for other reads of Session["sBase"] that might have been quietly fixed by this write. The comment I add explains that tracking data always comes from FHL while the session database is left untouched.

For testing, the key check is that Session["sBase"] keeps the same value before and after the page loads, for a non-FHL entity. The query must still name FHL for the solicitudserviciodistribucion, SeguimientoGuias and histseguimientoguias tables. When BuscaInfo returns no rows, the page must not throw, and strSQL must end with the TT ordering clause and contain no union. When the first value is blank, the result should be the same as before.